Gathering a household's persons from the current zone is unreliable. After the binary search finds one matching person, the scan for that person's neighbours compares each row's household id against the search key's second value. When that value is not the household id, other members are missed. All members of the matched household should be returned, whatever column order the comparer uses.

Today the method searches personsInCurrentZone, gets matchingIndex, and walks forward from it and then backward from matchingIndex - 1. Each walk stops at the first row whose col_person_hhid differs from secondValue. That only works if secondValue is the household id. The comparer's second key is probably not always the household id. In that case the forward walk compares hhid against some unrelated value and can break right away, and the backward walk can stop just as early. The method would then return only part of the household, or none of it, since the forward walk tests the matched person first. The search itself is fine. Only the neighbour test uses the wrong value.

Rather than working out which key is which, I'll read the household id from the person the search actually matched, using GetInt(col_person_hhid), and compare both walks against that. The early return when nothing matches stays before this read, so it never touches a missing index. A test should use a comparer whose second key is not the household id and assert that every member of a multi-person household comes back. It should cover members both before and after the matched index in the sorted list.